RenderGameScreen in GameForm declares and assigns several locals that nothing ever reads. There are camera-offset copies, map coordinates, a spare loop counter, and a few variables named en-something that are recomputed in every camera-direction branch. The compiler warns about them, and a reader tracing the strip-fill logic has to work out that they feed nothing. I'd like the method to contain only state that affects what gets drawn, so the warnings go away and the camera/strip code is easier to follow. Rendering behaviour must stay exactly the same.

RenderGameScreen declares `k` alongside the other loop counters, sets up `ox` and `oy` as the negated camera position, and sets `mapx` and `mapy` to zero just before the try block. When it works out how big the uncovered strip is after a camera move, it also keeps `en2` and `en3` in step with `stripWidth` and `stripHeight`. In the negative-delta branches these come from expressions like `(DisplayX - stripHeight) / 30` and `(DisplayX - stripWidth) / 60`. `en5` is declared as zero right before the comment about strip filling. In the touch-cursor drawing, `k = 0` is assigned next to `i = KeyAnimeT % 13`, and only `i` is used after that.

As far as I can tell, none of these values is ever read. The drawing calls take `-CameraX` and `-CameraY` inline instead of `ox`/`oy`. The strip fills use `stripWidth` and `stripHeight`. The touch animation branches on `i`. The en values look like leftover tile counts from some earlier idea of redrawing only part of the strip, and that path no longer exists. The cleanup is to delete the declarations and every assignment to them, including the per-branch and combined-diagonal assignments inside the strip-size if/else chains. The branches themselves stay because they still set `stripWidth` and `stripHeight`.

Another option would be to keep `ox`/`oy` and use them in place of the repeated `-CameraX`/`-CameraY` expressions. That touches many more drawing calls and raises a risk: CameraX or CameraY might change partway through the method, for example inside the first-frame setup that sets the previous camera to -500,-500. Capturing the offset early could then change behaviour. Pure deletion carries no such risk. The en expressions include integer division by 30 and 60, but the operands are plain ints, so removing them can't drop any side effect.

Before deleting each one, I need to search the whole method, including the long stretch between the strip code and the touch cursor, to confirm nothing reads `ox`, `oy`, `mapx`, `mapy`, `k`, `en2`, `en3` or `en5`. If any of these were a field instead of a local, deleting the declaration would silently rebind later uses to the field. So I'll check that there are no same-named members on GameForm or MyFormBase. `i`, `j`, `x`, `n` and `n2` stay because they are still used. The originalVW/originalVH saves stay too.

There is no logic change to test as such. The build should compile with these unused-variable warnings gone. Rendering a frame with no camera movement, with horizontal-only movement, vertical-only movement and diagonal movement should produce the same strip fills and touch-cursor animation frames as before. That is the equivalence worth pinning down if a screenshot comparison exists.